The local variables that hold the zone identifier and zone secret in the Storage Center client setup are named as if they were an app subdomain and a client secret. This misleads readers about what is being passed to the zone authentication. Rename them to match their real meaning, with no change in behavior.

Right now the method gets the API URL, then reads `ZoneId` from `StorageCenterOptions` into a variable called `appSubdomain`, and reads `OnPremise.GetZoneSecret()` into one called `clientSecret`. Both are then passed to `ZoneAuthentication` when the `InternalMeldaRixClient` is built. The names look like they come from an OAuth or subdomain-style flow, but the values are a zone ID and a zone secret. Someone reading the code could wrongly think a client-credential secret or a subdomain is involved, especially with `HmacSha256Provider` close by.

I'll rename them to `zoneId` and `zoneSecret` so they match their sources and the `ZoneAuthentication` constructor. Both are locals, so only their declarations and their single use in the object initializer change. Nothing else reads them, and behavior stays the same. No new test is needed beyond confirming the project still builds and existing client-creation tests still pass.